On the PV field page, an area's desired generator output shows without decimals. An area of 18 modules at 0.4 kWp has a desired output of 7.2 kWp, but the box shows "7". The page rounds this value to two places, so the box should show those decimals too, and users should see the real value.

The page keeps the area's GewuenschteGeneratorleistung rounded to two places, both in LoadArea and in numAnzahlFelder_TextChanged. NudMaxGeneratorleistung, though, is set up with only a Minimum of 1 and a ValueChanged handler. Its DecimalPlaces is probably left at the default of zero, so 7.2 is drawn as "7". I could round the value to whole kWp instead, but that loses information the model really holds. So the right fix is to set DecimalPlaces to 2 where the editor is configured, next to the Minimum. That puts the display in line with the rounding the page already does. It probably also matters for numGenLeistung_ValueChanged, which could otherwise feed a truncated or rounded value back into the module count. That still needs a look.

The test builds a new project and clears the grid inverter connections (Verschaltungen), because their check runs the wiring simulation, whose results file cannot be read back. It then hosts the page in a shown form and loads the first area. It asserts two things: the model value is 7.2, and the editor's Text parses as 7.2 in the current culture. Parsing with CurrentCulture keeps the test independent of the decimal separator. Finally it resets ProjectController.PMC.